When an archive entry is read back to verify it, MD5 and SHA1 are computed over every byte even when the caller has not asked for them through testMD5 or testSHA1. For large ROM sets this wastes CPU on hashes whose results are thrown away. The verification should only hash what was requested, while the CRC check and the returned results stay exactly as they are today.

Right now the verification routine always creates an MD5 and a SHA1 HashAlgorithm, feeds every 64 KB buffer read from sIn into both, and finalizes both after the CRC comparison. Only afterwards do testMD5 and testSHA1 decide whether the hex string is stored in MD5 and SHA1. So the flags control what is reported, not what is computed. The CRC is mandatory, since it is compared against Rcrc32(i), but the two cryptographic hashes are pure overhead when they are not wanted.

The fix is to create each algorithm only when its flag is set, leaving it null otherwise. Each TransformBlock call in the read loop and each finalize step then has to be guarded by the same flag. I could check for null instead, but the flags already express the intent and already guard the assignments. The code finalizes with TransformFinalBlock and then formats BitConverter output with dashes stripped and lowercased. That sequence is identical for both hashes, so I'll move it into a small static helper that takes a HashAlgorithm. The helper finalizes with an empty array rather than the shared read buffer, which makes it self-contained.

Edge cases: with both flags false, nothing but the CRC runs and neither property is touched. An empty stream still finalizes correctly. On a CRC mismatch the method returns before finalizing, so an unused or partially fed hash is simply dropped. A test should check that the MD5 and SHA1 strings are unchanged when requested, and that those properties are not set when their flags are off.